When a half pipe faces a full water pipe, the full pipe sometimes never registers its own half-pipe connection spots. The one entry the half pipe writes in first seems to stop the full pipe from filling in the rest later. Water connections through half pipes should register completely no matter which pipe sets up first.

In the loop over `_surroundingPipes`, a half pipe looks for the full pipe whose transform's instance ID equals `_halfPipeFacingIntoID`. It then writes its own position, scaled by 10 and rounded into an `IntCoordinates3` key, into that pipe's `_halfPipeSpots` as true. The full pipe fills its spots through `JustSetHalfPipeSpots`. I believe that method skips its work when the dictionary already has entries, or it would otherwise lose them, though I still need to confirm this in its body. If so, the half pipe's early write pre-empts the full pipe's setup, and its spots are never filled.

The simplest fix is to call `surroundingPipe.JustSetHalfPipeSpots()` right before the write, so the faced pipe fills its spots first and the half pipe's entry goes in on top. I prefer this to changing the guard inside that method, which probably exists to stop repeated filling. I need to check that calling it more than once does no harm and does not reset the flag the half pipe has just set. A test should pin this down: the faced pipe ends up with all its spots, plus the half pipe's key set to true, no matter which of the two initializes first.